When a city label is removed from the map view, the label taken out of the city's list is not always the one detached from the scene. If a city holds several labels of the same type, the wrong label can stay visible, or a different one can disappear. The label that was asked to be removed should be the one detached.

Right now the method looks up the city's labels in `_labels`. It uses `GetFirstOrDefault<TLabelView>()` only to check that some label of that type exists, and returns early if none does. It then removes the passed `labelView` from `_labels[cityId]`. The trouble is the last step: it calls `HasParent`/`RemoveFromParent` on the first match, `label`, and not on `labelView`. With two labels of the same type on one city, removing the second one drops it from the list, but the first one is what gets detached from its parent. The list and the scene end up out of sync.

The fix is to detach `labelView` itself. I'm keeping the presence check as it is so the early return still happens when the city has no label of that type, and I'm updating the comment to say the passed label is both removed from the list and detached. A test should add two labels of the same type to one city, remove the second, and check that only the second loses its parent while the first stays attached.